The comments in SetTroop across the FightUnit classes give reasons I can't back up. They claim things about reused units, soldiers hidden by earlier deaths coming back, and hidden bodies being pre-tinted for later reactivation. I want these comments to state only what the method does, so readers aren't misled.

SetTroop in FightUnit49 stores the troop and calls SetActive(true) on soldiers[0..2]. The count branches then switch off the surplus. Last, it calls SwapColor.Show(troop.Faction) on all three bodys entries, hidden ones included. The comments go further than that. They say a soldier hidden by an earlier death or a larger squad comes back, and that tinting hidden bodies means a soldier shown again later already has the faction colour. Both depend on how callers reuse units and on when soldiers get switched back on. Nothing inside SetTroop establishes either, and that caller behaviour still needs a look.

I'm keeping the factual parts: everything is re-enabled first and then trimmed, all three bodies are tinted, and bodys must have three entries. I'm cutting the justifications. Similar wording appears in the sibling units (50, 91, 38 and 52), so I'm trimming those too. That includes the remark near ActiveFalse in FightUnit52. This touches comments only, so runtime behaviour doesn't change and no new test is needed. It just has to compile.